In the virtual bay parsing code, the variable that holds the last four hex digits of a 32-character uuid is called `lastNibble`. A nibble is one hex digit, so the name misleads anyone reading or changing the bay decoding. It should be renamed to say what it actually holds, with no change in behaviour.

When `uuid.Length == 32`, the code takes `uuid.Substring(uuid.Length - 4)`, which is four hex characters. It parses them with `Convert.ToUInt32(..., 16)` into `vbayNumber`. The comments already say these are the last 4 hex digits and that they are read as the bay, so a uuid ending "0000a12d" gives 0xa12d. Storing that in `lastNibble` contradicts the comment, because a nibble is a single hex digit. Someone could then wrongly assume only one digit feeds the bay check that follows.

I'm renaming the local to `bayDigits` at its declaration and at its one use in the conversion. The name matches the comment and says what the value is for. I'm not reworking the parse or the later 0x0100–0x01FF logic, since the goal is only clarity. The variable is local, so nothing else in the project needs to change. Existing tests of bay decoding should keep passing unchanged.